The Tables menu is out of step with the table forms the application now offers. Variable Costs still appears even though it should no longer be offered. Pole and piling grades and lengths cannot be opened on their own. The volume-rule tables (A-sub-O, Bark Factor, Board Foot, Cubic Foot, Form Factor, Normality and Yield) have no menu entries at all. Supplemental Data should open on its Aspect section. The Grow Stand command should show or hide exactly as Grow Project does. Users need every table reachable from the menu, and the growth commands should behave consistently.

Right now the wiring block connects each Tables menu button to a form through `on(...)`, mostly by calling `_forms.triggerForm(TableForms.X)`. `barBtnTableVariableCosts` is still wired to `TableForms.VariableCost`. Pole and piling have pricing entries and a combined "Pole/Piling Lengths and Diameters" entry, but they have no separate grade or length entries. Nothing opens the volume-rule tables. `barBtnTableSuppleData` calls `triggerForm(TableForms.SuppleData)` with no second argument, so it does not pick a starting section. After setup, `_menu.toggleGrowth(...)` sets the growth menu state. `barBtnGrowStand` is never touched here, so its visibility can differ from `barBtnGrowProject`.

The menu construction in the other file is being updated at the same time. It drops the Variable Costs button and adds Pole Grades, Pole Lengths, Piling Grades and Piling Lengths to the Tables submenu. It also builds a "Volume Rules" submenu with six buttons, which probably sits inside Tables. My part is the event wiring. I delete the `barBtnTableVariableCosts` handler, because the field no longer exists and keeping the handler would break the build. Each new button gets a one-line `triggerForm` call with its matching `TableForms` member: PoleGrade, PoleLength, PilingGrade, PilingLength, ASubO, BarkFactor, BoardFoot, CubicFoot, FormFactor and Normality. One name does not line up: the "Normality and Yield" button maps to `TableForms.Normality`. I still need to confirm that these enum members exist and that `triggerForm` has a case for each of them.

For Supplemental Data, `triggerForm` appears to accept an optional second argument, so I pass `SuppleTitles.ASPECT` instead of adding a new entry point. I should check that this overload exists and that the form really uses the argument to choose its opening section. If it ignores the argument, the menu item will look unchanged.

For Grow Stand, I copy `barBtnGrowProject.Visibility` onto `barBtnGrowStand.Visibility` straight after `toggleGrowth`. Copying from the project button means the stand button follows whatever `toggleGrowth` decided, and I do not have to repeat that logic. The other option is to change `toggleGrowth` itself, which may be cleaner. That is worth a look, because any later call to `toggleGrowth` will not update the stand button. The assignment also has to stay after `toggleGrowth` and before `wireEvents`, or it will copy the wrong state.

Tests should check the following. Every new menu item opens the form for its `TableForms` member. Variable Costs no longer appears anywhere in the menu. Supplemental Data opens on the Aspect section. Grow Stand is visible exactly when Grow Project is, in both states that `toggleGrowth` can produce.